When a level made elsewhere is taken into the one being edited (for example File New), only the land, objects and header settings carry over. The other map layers and the header's kept bytes stay from the previous level, so saves can mix two levels' data. Everything should come across, with an option to keep the current header.

Right now the main form's UseLevel copies LandData and objs into Map with Array.Copy and assigns Map.Header = level.Header. The level's raw levelBytes, which hold the map layers the editor does not model, and its headerBytes are never taken over. After File New, the file written on the next save probably still carries those bytes from the level that was open before. I want the map manager itself to take a whole level, because it owns those fields and the form should not have to know about every array in it. Land and objects still go in with Array.Copy, so Map keeps its own arrays, which the map view and object windows probably hold references to. levelBytes is cloned so the two managers do not share a buffer.

Some callers probably want to replace land and objects while keeping the header being edited, so keepHeader returns before the header and headerBytes are touched. File New passes false. Other callers of UseLevel still need a look, to decide which value each one passes. A test should run File New after opening a level, then check that the level and header bytes written on save match a fresh manager's. It should also check that keepHeader leaves both the header and headerBytes unchanged.